The centre pop-up button logic leans on the anti-cheat wrapper types. It casts literal thresholds to ObscuredFloat and ObscuredInt, casts the coin total back to int before broadcasting it, and builds event delegates by hand. The save data's coin and best-distance values are moving to plain numeric types. The file should read as ordinary C# against those types and stop referencing the anti-cheat namespace. The rate, lottery and ad-choice rules, the coin reward and the ad event handling must behave exactly as they do now.

Right now the button-selection methods compare save data against wrapped literals. The rate check uses BestDistance >= (ObscuredFloat)300f. The lottery check uses Coins >= (ObscuredInt)100. The ad choice uses BestDistance >= (ObscuredFloat)250f. In the coin reward handler, Coins is incremented by 20 and then explicitly cast with (int) before it goes into the "OnIncreaseCountCoins" broadcast. All of this only makes sense if Coins and BestDistance are obscured types. The only reason the file imports CodeStage.AntiCheat.ObscuredTypes is to name those wrappers in the casts.

The need is that the save data fields are probably becoming plain int and float. Once they are, the wrapped literals are at best a pointless conversion and may not compile, depending on which comparison operators resolve. Keeping the using directive would leave a dependency the file no longer needs. I'd rather have the comparisons read against bare literals: 300f, 100 and 250f. I still need to confirm in the save data class that Coins is an int and BestDistance a float. If Coins ended up as something else, passing it straight to Broadcast<int, int> without the cast would not compile.

I could keep the casts and rely on implicit conversions, but that hides the types and keeps the import alive for nothing. Dropping them is the straightforward choice. The thresholds and operators stay identical: >= 4 bought heroes or >= 300 best distance for rate, >= 20 attempts, >= 100 coins for the lottery, >= 250 distance with fewer than 1 quick start for the quick-start ad. So the decision logic and the toggling of isViewRate, isViewLottery and isViewAd do not change. The same tidy-up applies to the delegate wiring. `new Action<ADManager.RewardType>(this.OnRewardRequested)` and `new Action(this.OnAdDeclined)` become method-group subscriptions. Removal by method group still works because delegate equality compares target and method, so OnAdDeclined still unhooks both handlers. The same cleanup fits elsewhere too: the Messenger listener in RecordText and the (object) casts in GiftTimer's yield returns and string.Format calls are noise of the same kind.

The edge cases worth thinking about are the boundaries. With float comparisons against 300f and 250f, exactly 300 or 250 still qualifies, as it does now. A coin total of exactly 100 still shows the lottery button. The broadcast must carry the total after the += 20, and the increment of 20 itself is unchanged.

A test should fix these boundaries. Rate appears at exactly 20 attempts with 4 heroes or a 300 distance, and only on alternate calls. The lottery shows at 100 coins and not at 99. The quick-start and coin ads alternate only at distance 250 or more with no quick starts. Otherwise the coin ad shows. A coin reward should raise Coins by 20, broadcast the new total with 20, and save. After OnAdDeclined, a further reward request should not reach the handler.